The lookup tests covering lookups 037 to 054 have gaps. Nothing exercises the planned MPS interplant orders lookup (052) or the planned MPS production orders lookup (053), and the planned MRP production orders lookup (054) is only checked for its direct list and single-record calls, not for queuing those calls into a batch. I want coverage for 052 and 053 that matches the other lookups: range filtering, fetching one order by number with every mapped field checked, and batched requests returning results in order. Batching for 054 should also be verified, so that a regression in any of these lookups is caught.

The test class already covers lookup 054. It seeds timrp020 with four orders, calls ListForPlanner with order, item and status ranges, and checks that only 10 and 11 come back. It then calls Show(11) and checks the item, quantity and warehouse. It never uses the batch path, where addListForPlanner and addShow are queued and the combined result is read through the batch helper. Lookups 052 and 053 have no extern alias and no tests at all, so their managers and record wrappers are never loaded by this project.

To get them loaded I need extern aliases for P052 and P053 next to the existing ones, placed between P050 and P054 so the list stays in order. Each test follows the 054 pattern. I insert four rows: order 10 with item A and status 1, order 11 with item B and status 2 plus every extra column filled in, order 12 with item C, and order 13 with item B but status 5. Calling ListForPlanner(10, 13, "A", "B", 1, 2) should return exactly 10 and 11. Order 12 drops out on the item range and order 13 on the status range, so the test confirms that both filters apply and not just the order-number range.

For 052 the table is timps510. On order 11 I set cont, toio, cpla, podt, pddt, iprf, iprl, ncmp and trdt, then check each getter on the result of Show(11). These include getContainer, getInterplantOrderType, getPlanningMethod, getPlannedDeliveryDate, getInterplantReference, getInterplantRelation, getFinanceCompany and getTransactionDate. The relation and finance company probably come back as short, so I compare against (short)6 and (short)100. Otherwise xUnit's Assert.Equal would infer int for both arguments, widening the short, and the test would still compile and pass. I still need to check the wrapper's return types to confirm this. I also fill in podt, but I don't see a getter that reads it, so it only makes the row realistic. For 053 the table is timps520 and the extra columns are opro, cpla, psdt, pfdt, cplb and trdt. These map to getRouting, getPlanningMethod, getPlannedStartDate, getPlannedFinishDate and getPlanner. Because the warehouse on order 11 is W2 rather than W1, the getWarehouse check would catch a lookup that returns the wrong row.

I considered splitting batching into separate test methods. I'm keeping it inside each existing Fact instead, because it reuses the same seeded rows and the expected output follows directly from what was already checked. The queue is addListForPlanner with the same ranges followed by addShow(12), and the batch should return 10, 11, 12 in that order. Each batched business object is wrapped with the record type's constructor that takes it, such as new P052::PlannedMPSInterplantOrders(bo), and I read its order number. I need to confirm those constructors exist on all three record types, including P054::PlannedMRPProductionOrders.

One edge case is order 12. The range query excludes it, but Show must still return it, so the test shows that Show ignores the item filter. Another is ordering. The expected sequence assumes the batch keeps the order in which requests were queued and that the list returns rows sorted by order number. That is what the test should pin down.

Nothing else in the class changes. The 054 test keeps its existing assertions and only gains the same three batch lines at the end. The All and batch helpers already exist in the class, so no new infrastructure is needed, apart from checking that the project references the 052 and 053 assemblies under those aliases.